Font and layout sizes throughout the game are scaled to the real screen height by calling AJAST through the short, unclear `d.f` path. The calls sit in the GUI style manager, the adventure text controller, the log button, the title, sponsor, gossip, premium and loader screens, and the score display. Anyone reading these calls cannot tell what they do or where the scaling rule lives. The scaling should come from one clearly named, self-contained place that states the design screen height it scales from. Results on every screen must not change.

Every GUIStyle setter in GuiStyleManager (SetInfoBlack, SetInfoBlue, SetInfoWhite, SetInfoCustom) sets fontSize through `d.f.AJAST`. So do many other screens, passing either ints (FONT_SIZE_INFO, 16, 50) or floats (36f, 10f, and the `ADV_BASE_FONT_SIZE*ADV_FONT_SIZE_AJAST` products in AdvController, which callers cast to int). The new helper's purpose is to scale sizes laid out for an 1136-pixel-high design screen to the actual `Screen.height`, while the comments in x801_Sponsor describe a separate scaling by 1136/Screen.height. The helper's name and location don't say that, and the design height isn't documented at the call sites.

I'll add a static `ScreenSize` class whose summary states the 1136-pixel design height. It gets two AJAST overloads. The int one computes `size * Screen.height / 1136`, multiplying first so integer division only truncates at the end. The float one divides by 1136f, so float callers keep their precision until they cast. Keeping the name AJAST and both overloads makes every call site a mechanical rename. That means GuiStyleManager keeps its fontSize assignments unchanged, Vector3 widths in SceneTitle still get a float, and AdvController's casts still apply. The alternative is wrapping a new call around `d.f`, but that would keep the unclear path as the real owner of the rule.

Before swapping, I still need to confirm that `d.f.AJAST` computes exactly this, including integer truncation order, so sizes don't shift by a pixel. Every other caller across the project needs the same rename. A test should pin down that both overloads return the input unchanged at a height of 1136, return half at 568, and that the int overload truncates rather than rounds.